Leaving a level through the pause menu's main-menu button goes back to the entry-point scene, but nothing sends the player on from there, so they are left on an empty scene. Returning to scene 0 at any time should lead to the main menu, as it does at launch.

MainProcessLogic is a persistent singleton: Awake sets instance, calls DontDestroyOnLoad and loads the game data. The redirect to Defaults.mainMenuName lives in Start, which runs only once. So only the very first load of Defaults.entryPointSceneName reaches the menu. A later return to that scene, such as from the pause menu's main-menu button, which will now call gameMenu.toMainMenuPressed instead of the map-menu handler, never triggers the redirect. I am subscribing to SceneManager.sceneLoaded in Awake. Unity raises the first scene's sceneLoaded after Awake, so the launch case is still covered. Any later load of the entry point is caught too. Scenes other than the entry point return early.

Before loading the menu I call CloseGame, so a level being left gets closed properly. I still need to check that CloseGame does no harm on the first launch, when no game is running. I also need to check that a duplicate MainProcessLogic created when scene 0 reloads is destroyed before it subscribes, otherwise the handler runs twice. A test should press the pause menu's main-menu button and assert that the active scene ends up as MainMenu and that Time.timeScale is back to 1.